The Ptype source files in the basic-config module carry stale using directives. Some namespaces they import, such as Galbenia.Linq, TelriDor.Support.Services and TelriDor.Web.Db.Model, are no longer needed. These files should import only what they actually use, so they build cleanly and show real dependencies.

This file opens with using directives for Galbenia.Linq, TelriDor.Support.Services, ICSharpCode.SharpZipLib.Checksums and TelriDor.Web.Db.Model. None of those namespaces seem to be referenced by the class any more. They probably stay resolvable only as long as those assemblies remain referenced. The other Ptype files need the same cleanup, including the controller-side and service files that import Galbenia.Linq or TelriDor.Support.Services. The service file also drops the returnDbDefaultValue argument from its queries, and the edit page switches to indexer access on Context. So the dependency surface is shrinking across the module, and this file should follow.

I'm only dropping those four directives and leaving namespace-level imports like TelriDor.DbConnection, JalviTec.ORM and TelriDor.Web.Config alone. I don't want to rewrite any code here. The risk is an extension method or type that still comes in silently through one of those namespaces, such as a Linq extension or a Db.Model type. So the real check is that the project still compiles with no new ambiguity or missing-symbol errors. Runtime behavior should not change.